The SAML subject confirmation code in the TFSaml token library is hard to read. Every exception it throws spells out the full Microsoft.Web.Services3.Security namespace and the full path to the project's resource class. The lifetime attribute formatting also carries a needless cast of the invariant culture to IFormatProvider. Neighbouring SAML token code is being tidied in the same way, so this file should match it. The change must be cleanup only: the same exception types and messages, and the same NotBefore/NotOnOrAfter text.

This class validates a SAML subject confirmation. When the confirmation method is missing or empty, the name identifier is null, or the lifetime is null outside post mode, it throws a SecurityFormatException. The message comes from the project's Properties.Resources strings, or from a literal about failing to parse the SubjectConfirmationData element. Each throw names Microsoft.Web.Services3.Security.SecurityFormatException in full, and the three resource-message throws name Minerex.Financial.Security.WebServices.Security.Token.TFSaml.Properties.Resources in full. The file already sits inside the Minerex.Financial.Security.WebServices.Security.Token.TFSaml namespace, so the Properties prefix alone resolves to the same resources class. The XML writer formats Created and Expires as UTC with "yyyy-MM-ddTHH:mm:ssZ". It passes CultureInfo.InvariantCulture through an explicit (IFormatProvider) cast, which does nothing because CultureInfo already implements that interface.

Nothing is wrong at runtime. The problem is noise: the long prefixes hide the actual condition and message on each line. I am doing the same cleanup in the token and token-manager code, where the repeated SAML URI literal becomes named constants and the long prefixes are shortened. This file should read the same way.

I will write the bare SecurityFormatException name and Properties.Resources, and drop the cast. I will not add a type alias or a helper that builds these exceptions, because four throws do not justify one. Before shortening the exception name, I need to confirm the file has a using for Microsoft.Web.Services3.Security, and add it if not. I also need to check that no other imported namespace defines a SecurityFormatException, which would make the short name ambiguous or bind it to the wrong type. Without the cast, DateTime.ToString(string, IFormatProvider) is still the overload chosen, so the formatted text is the same. The messages and conditions stay exactly as they are, including the rule that a missing lifetime is allowed only in post mode.

Behaviour should not change, so the tests only need to pin down what already holds. Each validation failure should still throw Microsoft.Web.Services3.Security.SecurityFormatException with the same resource message. Parsing without confirmation data outside post mode should still give the "Could not parse <SubjectConfirmationData> element in SamlToken." message. For a known local time, NotBefore and NotOnOrAfter should still be written as UTC with a trailing Z and no culture-specific characters.